The in-game scenario tests simulate the player's mouse with their own private input filter, which forces mouse button states and the cursor position through several frames. The same tests already use the shared frame-input helper for keyboard presses, so one test ends up with two competing ways of feeding input, and the private mouse fake duplicates what the shared helper can already do. The mouse clicks (select, move, attack) should go through the same frame-input mechanism as the key presses, so every test drives the game in one consistent way and there is less test-only plumbing to maintain.

Right now the tests use a nested class, `PlayerMouse`, that derives from `BaseInputFilter`. `Plug` assigns a new instance to `App.Input.InputFilter`. `Click` converts the world point to a screen point through `root.Viewport.TransformScreenPointFromWorld` and stores it in `_location`. It then steps through five is-down/was-down pairs, waiting two frames on each. The overrides `FilterIsDown`, `FilterWasDown` and `FilterValueOrPrevValue` report those values for the chosen mouse button and the cursor axes. When a ship is passed in, `Click` finally describes the ship's selection state and its current command, and says whether that command is the same one it had before the click.

The first scenario also calls `FrameInput.Install()` later on, for the Q/W repair keys. So one test installs two input mechanisms, one after the other. I'd have to check how `FrameInput.Install` hooks into the input manager, but it probably replaces or wraps the same filter. Even if the two don't clash, the test carries a hand-rolled mouse fake next to a shared helper that can already click. `FrameInput` has a `Click` that takes a screen point and an `InputButtonID`, so the private filter is redundant.

I could teach `PlayerMouse` to handle keys as well, or keep both and order the installs carefully. Neither fits. The simplest consistent shape is a static helper, `ClickWorld`, that takes the installed `FrameInput`. It converts the world point with the same viewport transform, calls `input.Click` with `MouseRight` or `MouseLeft`, and waits a few frames, six, for the game's frame input to act on it. It keeps the exact ship-summary string the old `Click` built, so the test output reads the same. Once that is done, the whole nested filter class can go.

Ordering needs care. In the first scenario, `keys` has to exist before the select click, so I'll install it where `PlayerMouse.Plug` used to be and drop the later `FrameInput.Install()` before the repairs. A second declaration of `keys` would fail to compile anyway, and the repair key presses can reuse the same instance. The second scenario gets its own install in place of its `Plug` call, and its later move click also goes through `ClickWorld`. The old sequence spent about ten frames per click, while the new one waits six after a single `Click` call. I'm relying on `FrameInput.Click` to produce the press and the release on its own, probably across frames. If it only presses, the right-click orders might not register, so that still needs a look before I trust six frames.

The `ship == null` path has to keep returning null after the wait. The plain left-click used for selection relies on that. The "(the same)" marker still depends on comparing the command captured before the click with the one after it, so I capture `old` before issuing the click.

The existing assertions are what pin the behaviour down. A left click on the ship should leave it selected. A right click ahead of the thruster should move it more than 3 units closer to the goal within two seconds. A right click on the nearby pirate should damage its parts. In the second scenario, right-clicking the own ship, the pirate, and the pirate again should yield the same selection and command descriptions as before. The repair step should still work with the single `FrameInput` instance. If all of those outputs match what the old mouse fake produced, the swap is faithful.